In the compress and extract request code of the FileStation layer, the polling loop that waits for the NAS task to complete keeps its state in a nullable int called `result1`. The name sits right beside a different variable called `result`, which holds the parsed response. That makes the loop hard to read and easy to confuse when maintaining it. Rename the loop flag so it plainly says the task has finished. Compress and extract must behave exactly as they do now, and the same tidy-up of meaningless local names is under way in neighbouring request classes.

Both the compress and extract paths do the same thing today. They read the task id from the parsed response, build a stat URL and a parameter string, and then loop. On each pass the loop POSTs to the stat endpoint and checks the returned status string against `sTATSFIN`. When they match, it sets `result1` to `gcTRUE`. It then sleeps for 10 ms and continues while `result1 == gcFALSE`. After the loop, `fsGetSuccStatus(this, result)` decides whether to report success. So `result1` is purely a completion flag, yet its name suggests it is a second result object, and it sits right beside `result`, which really is one.

I'm renaming the flag to `nFinished` in both methods. The `n` prefix matches its int-like type, and "finished" matches its single job. I considered turning it into a plain bool, which is what the flag's role suggests. I'm not doing that because the surrounding code consistently works with `int?` against `gcTRUE` and `gcFALSE`. Changing the type would be a behavioural edit mixed into what should be a pure rename. The declaration, the assignment inside the `sTATSFIN` branch and the `while` condition each need updating in both methods. Nothing outside the two methods can reference these locals, so no other code is affected.

Because this is rename-only, the risk is a missed reference or an accidental capture of `result`. The compiler will catch both. A test, if any, should confirm the loop still ends on the first poll that reports the finished status, and that compress and extract still report success through `fsGetSuccStatus` as before.